The milk collection form crashes when the milk quantity field holds something that is not a whole number, such as "12.5" or stray text. It should reject the value with its own validation message, as it does for an empty field. Validation should also stop failing when the route dropdown's selected view is not the expected text view, so missing-route errors never crash the form.

Right now the quantity check only confirms the field isn't empty, then calls Convert.ToInt32 on txtQuantityMilk.Text with the invariant culture. Decimals or non-numeric input make that call throw, and the exception escapes validation up to the click handler. The existing comment already admits this. I'll add a branch between the empty check and the range check that uses int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. On failure it sets "Debe ingresar una cantidad de leche valida." On success the parsed value feeds the existing range check against QUANTITY_MILK_MIN_VALUE and QUANTITY_MILK_MAX_VALUE unchanged. I keep the rule of whole numbers only rather than switching to double parsing, because the current conversion already demands integers, and I rewrite the comment to match.

The route check casts ddlRoutes.SelectedView straight to _w.TextView and sets Error on it, which throws if the view is null or of another type. A pattern match sets Error only when the cast works. The background resource and valid = false still apply either way. Tests should cover "12.5", "abc", an in-range integer, and a TemplateId of 0 with no selected view.